The XML doc comments in the rules-presets code still speak of "integrations", an "integrations table" and a "setlist". Other parts of the project probably no longer store these settings that way; they are plain config entries now. Anyone reading the docs for the preset helpers gets the wrong idea of where the decided keys and their values come from. The comments should describe the keys as config keys and the boxed values as config-entry values. No behaviour should change.

The comments on RulesPresets describe OverlapKey as "the integrations-table key" and say RpgSettings.OverlapPolicy "is not setlist-backed". DecidedKeys is called "the six integrations keys". Decides talks about "decided integrations", and DecidedValue says it returns null "when the preset does not decide that integration" and is boxed "as the setlist value would be". These words seem to come from an older storage model. The surrounding project probably now backs these settings with config entries, so the prose misleads anyone trying to work out where values come from. Before I commit to the new wording I still need to check the settings code to confirm that.

This is a wording fix only. I'll keep every identifier, the constant's value, the contents of the DecidedKeys array and the method bodies exactly as they are. "Integrations" becomes "config keys" throughout. For OverlapKey, I won't just swap "setlist" for some other storage term. I'll say directly that OverlapPolicy is not among DecidedKeys, since that relationship is stable and can be checked in the same file. DecidedValue's boxing note will compare against a ConfigEntry value. I assume that is the real type callers compare with, and I'll confirm it in the config code.

Other places in the project probably still say "integrations" or "setlist" in comments or UI text. I'll search for those and fix them the same way so the terms stay consistent. Since nothing executes differently, no new test is needed. Existing tests for Decides and DecidedValue should keep passing unchanged, and the build should show no broken cref links after the edits.